The audit action name "room.maintenance_started" appears as a duplicated string literal, once in the retry check and once where the audit entry is written. If the two ever drift apart, repeated commands would create duplicate maintenance records. Both places should share one definition.

The maintenance-start handler does two things with the same audit action. First it looks for an existing audit entity by CommandId and the action "room.maintenance_started", so a retried command returns the current room state instead of creating a second record. Later it writes the audit entry with that action. Each place has its own copy of the literal. A typo or rename in only one of them would quietly break idempotency, because lookups would stop finding the entries that were written. I'll introduce a single named constant, MaintenanceStarted, and use it in both places. Since AccommodationEndpoints is a partial class, the constant probably belongs alongside the other shared members. Its value must stay exactly "room.maintenance_started" so that existing audit rows still match.

The other endpoints that pair FindAuditEntityAsync with AddAudit probably need the same treatment, and I still need to check them. A test should send the same CommandId twice and assert that only one maintenance record and one audit entry exist. The second call should return Ok with the room state.